The storey-code property on level data is spelled "Etajse" when the Norwegian word is "etasje". The misspelling appears in the property, its validity flag, the change-notification strings and the tests. Rename these to the correct spelling so the code reads properly and stays easy to search.

Today LevelData exposes EtajseNum and a derived IsEtajseNumBad, which is false only when the value matches the anchored pattern of one of H, K, L or U followed by two digits. Because the derived property has no setter, the EtajseNum setter raises "IsEtajseNumBad" by hand. The view model listens for that exact string in LvlData_PropertyChanged before it raises AreLvlNamesBad. The import and export paths read and write the property against IfcLongName. The spelling is simply wrong, and it has spread into string literals as well as identifiers.

A plain rename misses the string literals. If the setter and the listener end up with different strings, export gating breaks with no error at all. So I update both literals together, and bindings that use the property names probably need a check too. Using nameof would be sturdier, but I'm keeping the scope to the spelling. In the tests, the rename is a mechanical swap. The notification test must still assert that "IsEtasjeNumBad" shows up in the changed list.